When an output device is saved, its SetAddress1 attribute is never written to the database, while ReadAddress1 and the active/passive values are. The setting is therefore lost on save and reload. It should be persisted with the other per-output attributes.

The save loop writes a fixed set of attributes for each output through databaseManager.DeviceAttributeSave inside one dbCommand transaction. It writes ReadAddress1 with a final argument of 1, and ActiveValue1 and PassiveValue1 with 0. It then branches on deviceType == 10. SetAddress1 is missing from this set, so whatever the user configures there never reaches storage. I plan to add one more DeviceAttributeSave call for SetAddress1 next to ReadAddress1, so that all the address attributes sit together.

The last argument differs by attribute, and I read it as some per-attribute flag, though its exact meaning still needs a look in DeviceAttributeSave. ReadAddress1 uses 1. For type 10 devices the address is probably not used the same way, so I pass 0 for deviceType 10 and 1 otherwise. I am not adding a separate branch for this.

The comment warns that a missing key throws and rolls back the whole transaction. Any output whose Attributes lacks SetAddress1 would now fail to save. I need to confirm that every device type that reaches this loop defines that attribute.

A test should save outputs of type 10 and of another type, then check two things: the stored SetAddress1 value and flag for each, and that the save survives a reload.